The updater's progress percentage lags one notification behind. Each ProgressChanged event reports the percent from the previous task step, so the bar stalls and then jumps. Each reported percentage should reflect the step that was just announced, weighted by task cost.

In Notifier_ProgressChanged the handler builds UpdaterProgressChangedEventArgs, calling CalculatePercentDone() in the non-exception branch, and only afterwards stores e.ProgressValue into progressingTaskValue. CalculatePercentDone probably reads that field, so every event carries the previous step's value. The existing comment even admits this. The cause is only the ordering, so the fix is to assign progressingTaskValue first, at the top of the handler, before either branch. I do not want to change CalculatePercentDone or pass the value in as a parameter when one moved line settles it. Setting the field before the exception branch is harmless, because that branch does not compute a percent. The lag comment goes away with the fix.

A test should run two tasks with equal costs through TaskRunner and assert the exact sequence of percentages. That pins the cost weighting and pins that intermediate steps land on 25 and 75, not one notification late.